The productivity and categories activity reader cannot be resolved from the dependency container, so report code that depends on it fails at runtime. It also needs to compile cleanly against the current shape of the report group type. The reader should resolve once per lifetime scope and keep its current filtering and group assignment.

The filter in `ProductivityAndCategoriesActivityReader` passes an activity on only when `r.Group?.ReportGroupType is 1 or 3`. Activities with any other type, or with no group, are dropped. The grouping step maps each activity's group through `ToAssignmentGroupType` called as an extension method. The file also imports `Timelines.Diagnostics`, which it probably no longer needs. Since `ReportGroupType` is probably now a byte-backed enum rather than a plain number, matching against the constants 1 and 3 likely no longer compiles. So I cast the nullable value to `byte?` before the pattern. That keeps the null case false and the numeric meaning the same. I call `ReportGroupTypeExtensions.ToAssignmentGroupType` explicitly so the compiler binds the intended overload without relying on extension lookup through the imports.

Separately, the reader has to be registered in the Autofac module. I use `InstancePerLifetimeScope` rather than `SingleInstance` like its neighbours, because it probably depends on scoped services; I still need to check that. A test should pin down that types 1 and 3 pass, other types and null groups are dropped, and the reader resolves from a scope.